On Linux (the Mono build), the Download button in Help > Check for updates does nothing useful. The dialog does offer the newer version, but clicking Download passes the bare URL to the process launcher, and Mono has no shell association to open it. The user never gets the setup file, and the program may even fail there. Download should open the served http/https URL in the desktop's default handler, and the program should keep running afterwards. The update tests should also cover the Download click, not only the label and button text.

Right now frmUpdate checks that mAppVer.Url is an absolute http or https URI. It then calls Process.Start with the URI string alone, and it shows TestiCommon.UpdateError for anything else. On Windows that works, because the shell resolves a URL to the default browser. Under Mono there is no such shell step, so the bare URL is treated as a program name. The usual way to open a URL on a Linux desktop is xdg-open. So in the MONO build I will start xdg-open with downloadUri.AbsoluteUri as its argument, and leave the Windows call as it is behind #If MONO. A runtime OS check would also work, but the project already seems to split platform code at compile time, and the conditional keeps the Windows path exactly as it is.

In the test file, the helper Aggiornamenti opens the dialog, waits until the label moves off TC.UpdateCheck, reads the label and the button text, then clicks Chiudi. It never presses Download. I will give it an optional scarica flag, default False, so the other callers behave as before. When the flag is set, it clicks btnDownload after reading the result and before closing the dialog.

The existing CheckForUpdatesOffersTheNewerVersion only checks the texts. I will extend it and rename it to make clear that it also covers the download. I don't want the test to launch a real browser, so it writes its own xdg-open script into a fresh temp folder, makes it executable with chmod, and puts that folder first on PATH. When the process is started by name, it should resolve to the fake script ahead of the system one. The script writes its arguments to a .tmp file and then renames it to .url. The rename means the test never reads a half-written file. The test waits with p.Attendi until the .url file exists, then compares its trimmed contents with the URL that ServerAggiornamenti serves.

A few edge cases matter. PATH is process-wide, so the test must put it back in a Finally block and delete the temp folder there too, even when an assertion fails. The script runs on its own and may finish after the dialog closes, so the wait for the .url file comes after ConProxy returns rather than inside it. The fake script is a POSIX shell script, and the test depends on chmod, so it only makes sense on the Mono/Linux side. That matches where the change applies. The URL is written with echo "$@", which is fine for a single argument with no spaces.

The test should pin down three things. First, the newer version is still offered, with the same label and button text as before. Second, Download hands exactly the served absolute URL to xdg-open. Third, the main form is still visible afterwards, which shows that starting the external opener doesn't bring the program down.